The EET settings module in the designer no longer builds. Its checks before sending or cancelling a sales report compare a transfer record's state against an `OK` member of the business layer's `EetTransferRecordState` enum, and the code that uses it fails. The state for a successfully registered transfer now has a different name. These checks must keep working as before. They sum the amounts of successful records, and they warn the user when a report or storno for the order has already been sent, so nothing is sent twice to the tax authority.

In this module two flows look at the order's EET transfer history before a new report goes out. One is for cancellation (storno) and one is for a normal sales report. When the order has several records, each flow loops over `_ActualOrder.EETTransferRecords`. For every record whose `State` equals `EetTransferRecordState.OK` it adds `OriginalAmount` to `sumOriginal` and `PaidAmount` to `sumPaid`. When only the last record matters, it checks `LastEETTransferRecord`. A negative `OriginalAmount` together with success state means a storno was already sent. A positive one together with success state means a sales report was already sent. In either case it builds the Czech "already sent" title and message asking the user to confirm resending.

The successful-transfer value of `EetTransferRecordState` is now called `SUCCESS` instead of `OK`. Probably this comes with the rework of how the designer talks to the shop's EET services, since this module now has its own `dashboardservices` client, and another file drops its `using` of the codebooks one. So the four comparisons here refer to a member that doesn't exist any more. The fix is a rename to `SUCCESS` at each of those four places and nothing else. The summing, the sign checks on `OriginalAmount`, and the message texts keep their current meaning. I considered mapping through an intermediate helper or comparing by numeric value, but that would hide the intent. The rename states exactly what these checks mean: count only transfers that were registered successfully.

One thing I want to confirm is that `SUCCESS` means the same thing `OK` used to. If the enum now splits success into several states, for example a confirmed one and one waiting to be sent, then checking only `SUCCESS` could leave some records out of the sums. The comment in the sales-report loop says invalid records never appear in the collection. I still keep the check there rather than drop it. I also need to search the rest of the project for other uses of `EetTransferRecordState.OK`.

A test should build an order with a mix of successful and failed records and check that only the successful ones add to `sumOriginal` and `sumPaid`. It should also check that a single successful record produces the "already sent" prompt: with a negative original amount for storno, and with a positive one for a normal report.